When the new-map wizard is told to make the new map the datastore's default, the setting is often not picked up. Afterwards the map is not treated as the default. The choice should be stored in a form that every place reading the per-datastore default map understands, so that the map is recognised as the default.

Right now the wizard takes the PreferenceStore itself and writes "datastore.default.map" followed by the datastore path, with the absolute target file as the value. The code that checks whether a map is the default does something different. It joins the datastore path with Datastore.GetDefaultMapName and compares that to the map file, ignoring case. So a key or value written by hand can easily differ from what readers expect, in the key form, in whether the name is relative, or in the slash direction. I would rather not copy the key format again in one more place. I'll call Datastore.SetDefaultMapName(this.datastore, targetFile) so that one routine owns the stored form. The local store variable then goes away. I still need to check what that setter writes, relative or absolute, so that it is the inverse of GetDefaultMapName.

The comparison on the reading side should also treat '/' and '\' as the same. While I'm in that area I'll fix the reference cleanup loop too. After reference.Remove() it skips the next item, so the index has to step back after each removal. Tests should pin down the following. A default map set through the wizard's path is found by the default check however its separators are written. Two consecutive stale references are both removed.